Equipment slots accept any item. You can drag armour into the weapon hand, or a potion into the head or body slot, and it goes in. Each equipment slot should take only its own kind of item. A drop onto a slot of the wrong kind should do nothing. It should not even bring up the stack-split prompt for a stack that could never go there.

Today the drop handling in DualWindowUI looks only at three things before opening the stack split: that the dragged actor is an Item, that the target slot differs from the source, and that the target slot is empty. When the quantity is more than one, it calls showStackSplit. Once an inventory can restrict the kind of actor it takes, this check becomes wrong. A rations stack dropped on the body slot would open the split dialog, and the move would then fail afterwards. That is confusing, and the test asserts the split stays closed on such drops.

The kind check itself lives in Inventory.Takes, and both Add and InventoryGrid.MoveActorToSlot enforce it. Here I only need to consult grid.BoundInventory.Takes(dragged) before offering the split. Single items already go through MoveActorToSlot, which now refuses them. The check runs after the null checks on slot and dragged, so grid comes from a found slot. Whether BoundInventory can be null there still needs a look. The summary comment should mention that the target must take the actor's kind.